The round-trip test for user tags (write the three sensor kinds and the name to a remote, reset, read them back) should set up that remote the way real operation does, including its network address, so that it still checks the round trip now that addressing has been fixed elsewhere.

The test marks P.Beetle[1] as Active and then calls Read_UserTagSensor and Write_UserTagSensor. It never gives the remote a network address. In normal use NetworkFormation and Find_Remote fill in NwkAddr, so the test is running with whatever Init_Beetle leaves there, probably all zeros. Elsewhere, Parameter.Sending.NwkAddr is now a clone of the remote's address array instead of the array itself, so later in-place writes no longer change the remote's own bytes. The user-tag read and write probably depend on the beetle's own NwkAddr being a real remote address. If the test doesn't set it, the round trip no longer targets the right node.

I could run the full NetworkFormation in the test, but that is heavy and needs a responding network. Setting NwkAddr[0] to a nonzero value like 2 is enough and matches what those routines would store. The address has to be set twice: once before the first read, and again after P.Init_Beetle, because the reset clears it along with Active. The assertions stay the same. After reading back, Sensor1, Sensor2 and Sensor3 must be ThermoCouple, Pressure and Humidity, and Name must match the string that was written.